Tips that should offer two choices, such as equip or discard from the bag, show no buttons at all, because the two-button AddButton form does nothing. Players cannot act on those tips. Each tip should show both buttons, each with its caption and colour, and each should respond when pressed.

Today the four-argument AddButton in GUITipBase has an empty body. Any tip that asks for two buttons gets none, and its layout does not move down either. The fix is to build both buttons in that method. For each one I instantiate the green or red prefab (m_cResBtnGreed or m_cResBtnRed), parent it under m_cParent and reset its scale. I place the first at x 0 and the second at LINE_WIDTH / 2, both at m_fLineY - 11. I set the child UISprite to the caption name. I attach a GUIComponentEvent that calls OnTipBtn1 for the first button and OnTipBtn2 for the second. Afterwards I advance m_fLineY by twice LINE_HEIGHT so that later rows don't overlap. I loop over small arrays instead of writing two near-identical blocks. That keeps the left/right handler pairing in one place, where it is hard to swap by mistake.

A test should open a bag tip and find a TipBtnRed(Clone) or TipBtnGreen(Clone) under Parent. It should then click the button and confirm the matching action happens, for example equipping or discarding with its confirmation. That pins down both the colour choice and the wiring of each handler.